The monitor settings dialog greys out the base-interval field for the interval methods that pick their own timing: prime, and random 200–400 seconds. Today that check compares the combo box selection against bare magic numbers, 0 and 4. Those numbers silently stop matching if the list of methods is reordered or extended, and the field would then be disabled for the wrong method. The rule should be tied to the interval modes themselves, so readers can see which methods are meant and the check stays correct as the list changes. Visible behaviour should stay exactly as it is now.

The dialog builds the mode combo box, a NumericUpDown `interval` for the base interval, and a hint label `intervalNote`. In both the SelectedIndexChanged handler and the initial-state assignment, `interval.Enabled` is set to `mode.SelectedIndex != 0 && mode.SelectedIndex != 4`. When the field is disabled, the note explains that the base interval is not used with this method. The comment names indices 0 and 4 as prime and random 200–400 seconds. The numbers themselves say nothing, and nothing in the expression ties them to those methods.

I will compare against the enum values instead: `(int)MonitorIntervalMode.Prime` and `(int)MonitorIntervalMode.RandomTwoToFourHundredSeconds`. This keeps the logic in place and only swaps the literals. I am relying on the combo box items being added in enum declaration order, with the enum values matching those positions. I still need to check where `mode` is filled and where the selection is saved back to settings, to confirm that mapping. A sturdier option would store enum values as items, or map index to enum through one helper. That touches the population code and the save path, though, and the casts are a small, reviewable step that makes the intent explicit. The comment loses its index numbers, since they would otherwise drift from the code.

Both the handler and the initial-state line must change together, or they disagree when the dialog opens. A test, or at least a manual check, should confirm three things. Selecting Prime disables the field and shows the note. Selecting random 200–400 seconds does the same. Every other mode enables the field and clears the note. A unit test asserting that each enum value's integer equals its combo box position would catch any future reordering.